When the link dialog is cancelled, the history selection is always moved to the second-to-last entry whenever two or more entries exist. That is wrong when the dialog added several entries, or none. Cancelling should return the history to exactly the entry that was current when the dialog opened, so the user's prior state is restored.

Right now the cancel path refreshes the history dropdown through HistorialToolStripMenuItem_DropDownOpening and takes i as the last index of ToolStripLB1. If i is greater than 0, it sets Windipoles.BLSelIndex to i - 1, then calls DSP. That assumes the dialog always added exactly one entry on top of the state the user started from. If the dialog's edits pushed several entries, cancel only backs off one. If they pushed none, cancel still steps back and undoes something the user did before opening the dialog. The real reference point is the selection at the moment the dialog appears, so I record Windipoles.BLSelIndex in a field when Shown runs.

I only capture it when sender is not Nothing. The shown handler appears to also be called with a Nothing sender to refresh things, and that call should not overwrite the starting point. On cancel I restore the saved index only when the last index is greater than it, meaning entries were added. Otherwise I leave the selection alone. A test should open the dialog, make one edit and then several, cancel, and check the selection returns to the starting entry. Cancelling with no edits should leave it unchanged.